The test methods in RunJobTests carry job-number prefixes such as J18_, J31_, J32_, J33_, J34_ and J35_. One comment also cites "(J14)" to point at another job. These codes mean nothing to someone reading a test name or a failure report unless they have the job list beside them. The other job-test classes use the same prefixes, and tests there that lack one have plain descriptive names, so the naming is uneven. The tests should be named and commented only by what they describe, so each name explains itself and all the job tests read alike.

Every test method in RunJobTests starts with a job code followed by a descriptive sentence, for example J18_ExitsLeadFromTheBasementThroughTheForestAndItsBridgeToTheDesert or J33_ClearingBossRushSetsTheRecordUnlocksAWeaponAndGoesBackToTheBasement. The sentence after the underscore already says what the test checks, so the prefix adds nothing except a pointer into a numbered list that the code never defines. The Boss Rush test also has a comment saying the map is loaded "as the entrance's launch loads it (J14)", which is another reference to that list. The same pattern runs through the sibling classes: BasementJobTests, PlayerJobTests, GadgetJobTests, and the summaries and section dividers in FrontEndJobTests. This cleanup therefore spans several files and is not limited to this one.

I will remove the prefix and keep the rest of each name as it is. I considered renumbering the prefixes or moving the numbers into a trait attribute, but either choice would keep a dependence on the list that nobody reading the tests can see. The descriptive part is already complete. The comment keeps its description of the entrance's launch and drops only the parenthetical code, so its meaning stays the same. The test bodies are unchanged. Only names and comment text change.

The main risk is a name collision. The methods that differed only by their prefix must still be distinct after it is removed. In this file they are all different. In PlayerJobTests the two J12 tests become TrainingAtTheBodyIncreaserSpendsCoresAndRaisesTheTalent and PonponsSecondTalentWidensHisStun, so they stay apart. Anything that filters tests by the old names would stop matching, so any such filters, if they exist, probably still need a look. No new test is needed. The check is that the suite builds and discovers the same number of facts as before, and that a search for "J" followed by digits and an underscore, or "(J" followed by digits, finds nothing left in the job tests.